The portal's page tests currently rely on two separate bunit fixtures. The product tests use `PortalContext.LoadAsync`, and the orders tests use their own `OrdersPortal.StartAsync`. Each fixture wires the services and loads the back-end data in its own way. I want one shared test context with a single entry point, used by both suites, so the setup stays in one place and the two cannot drift apart.

Right now the product page tests create their context with `PortalContext.LoadAsync(backEnd)` or `LoadAsync(backEnd, AppUserMode.power_user)` and rely on its `P` and `Open` helpers. In the orders namespace, `OrdersPortal.StartAsync` builds its own in-memory configuration, writes the file list, app mode and timestamp through `SecureDataService`, and asserts that `InitializeAsync_GlobalData` succeeds. It also collects toasts, can point the hub at `DecisionHub`, and offers `Click`. So the same loading work is duplicated, and `BackEnd.Common` is public only so `OrdersPortal` can reach it. I'm folding everything into one `PortalContext` in the `Portal.Tests` namespace, with a single `StartAsync`. Its mode defaults to `basic_user`, so the product tests can simply call `StartAsync(backEnd)`. It keeps `P`, `Open`, `Click` and `Toasts`.

Configuration moves into `BackEnd.Settings(root, hubUrl)`. The hub falls back to the back-end's own URL when `hubUrl` is null, and `BackEnd.Services` reuses the same method. The data loading goes through `backEnd.LoadAsync(services, mode)`, which lets `Common` become private. I need to check that `LoadAsync` still asserts a successful initialization, since the orders tests relied on that.

The call sites change only in name. The power-user product test passes the mode explicitly. `OrdersPagesTests` switches to `PortalContext.StartAsync` and `PortalContext.Click`. The existing tests, including the decisions-hub path, are what pin the behaviour down.